The ViewModel code that builds the site, device and camera trees is hard to read. Locals carry prefixed or throwaway names such as t_tmpOrdering, t_ChannelList, cbc, cbc2 and cbc3. Several single-use temporaries exist only to be passed on one line later. Maintainers want these renamed to describe what they hold, and the needless temporaries folded into their only use, so the tree-building and name-refresh logic reads clearly. This is purely a readability cleanup. Tree contents, device ordering numbers, camera-to-site mapping and name refreshing must behave exactly as they do now.

The tree-building code in this view model runs in two places that look almost identical. Each one finds or creates a device node under its parent site. It then looks up the site's m_lstOrdering entry for that device and copies m_nOrderingNumber into device.OrderingNumber. The variable holding that entry is called t_tmpOrdering. That name says nothing useful, and its prefix style clashes with the rest of the file. In the local-site loop, the channel list fetched from siteTableChannelsDictionary is called t_ChannelList. Both names need fixing, and the same problem shows up in sibling view models as cbc, cbc2 and cbc3, tmpMsCamArchivingCameraUid, and parentCamera for something that is really the camera itself.

I rename by role. The ordering entry becomes deviceOrdering, and I apply it the same way in both tree-building blocks so they stay parallel. The channel list becomes siteChannels, since it holds the channels that belong to the site whose UID is the key. I keep the structure otherwise untouched, including the initial new Ordering() assignment that is overwritten at once. That keeps the change limited to names, and anyone reading it does not have to reason about new control flow.

Some temporaries only forward a value. tmpBaseDevice is read once to get BaseUnit for a new UnitModel. orderingNumber is read once and cast straight into device.OrderingNumber. curTopItem exists only to be handed to CMCommUtil.RefreshDeviceAndCameraName. I inline all three. Inlining keeps the same expressions in the same order, so the dictionary lookups and FirstOrDefault calls still run exactly as before. The results are still assigned or passed exactly as they are now.

The one inlining that is more than cosmetic is curTopItem. It currently applies an explicit (UnitModel) cast to RootUnits[i] before the call. Once inlined, the element goes to RefreshDeviceAndCameraName without that cast. This only compiles if the method's parameter accepts the collection's element type, probably EnhancedTreeViewItem or a shared base. The sibling view model makes the same move with CamerasForSelectedMediaServer[i], which suggests the signature allows it, but I still need to check it. Dropping the cast also removes an early InvalidCastException if a non-UnitModel ever lands in RootUnits. Whether the method handles such an item gracefully still needs a look.

No logic elsewhere in this file depends on these locals, because they are all scoped to their blocks. The renames in the other view models, such as sortedUnitModels, userConfigModels and layoutModels, follow the same pattern and should land together so the naming stays consistent. Some of those files change slightly more than names. The Exists predicate there now compares a == camera.UID directly instead of round-tripping through Guid.Parse(a.ToString()). That is only equivalent if the list elements are already Guid, which should be confirmed. I also make sure no name I introduce shadows a field or another local in the enclosing lambdas and loops.

Since behavior must not change, the check is regression only. After building the tree, every device under a site should carry the same OrderingNumber as its entry in m_lstOrdering. This should hold for both the newly created device path and the existing device path. Every channel from siteTableChannelsDictionary for a local site should map to that site in cameraSiteDictionary. Calling UpdateDeviceAndCameraNameByUseDeviceNameOption should refresh root-item names just as before. A clean build is the main guard for the removed cast.